The designer file for FrmMain has no Dispose override. The form's components container is never released when the form closes, and the file lacks the usual designer region. Restore standard form cleanup and the conventional designer layout, and correct the summary, since the form's handlers span several partial files.

Right now this partial of FrmMain holds only InitializeComponent, whose summary says the event handlers live in "the other partial file". Nothing in this partial overrides Dispose, so the components container is probably never disposed when the form closes. Timers, tooltips and other container-owned components would then hang around. I need to check that no other partial already defines Dispose(bool), because a second override would not compile. I'll add the standard designer override: dispose components only when disposing is true and components is non-null, then call base.Dispose(disposing). The null check matters for a form that never creates a container.

I'll also wrap InitializeComponent in the "Windows Form Designer generated code" region so the designer and readers treat it normally. The summary should say "partial files", since the handlers are spread across more than one. A test should confirm that closing and disposing the form disposes components and raises no exception when components is null.